The comments around the command ID helpers in this drawing class say "PelriMex" where they mean "IDs". The same wrong word appears in other comments across the solution and in one enum name. Readers can't tell what the comments mean. They should just say "IDs".

In this file, one comment next to the connector lateral-view drawing loop and the summary on GetCompleteCommandID say "command PelriMex". What they describe is that per-connector dimensions are drawn with the same location so that command IDs and variables line up, and that a base ID is offset by the location (base 9 at location 100 gives 109). "PelriMex" is an unclear word in the place of "IDs". Nothing about behaviour changes. GetCompleteCommandID and the dimension drawing stay as they are. I only reword the comments so the singular "ID" and plural "IDs" read consistently with the example.

The same token appears in many sibling connector and bracing-connection classes, in a few General helpers, and in both capitalised and lower-case forms. There is also an enum actually named PelriMex, which becomes IDs. Renaming that enum is the one change that can break things, so every reference to it still needs a look. A build passing is the real check there. For the comment-only files, I'll search the whole solution case-insensitively for the token afterwards to confirm none remain.